When a collection is pinned to a database group and then loaded with a query that doesn't force a group, the collection falls back to group 0. This includes the paging helper LoadPageBy. The pinned group should carry over to such queries, so a load runs against the group the caller chose.

Right now Load stores the query and then copies the query's forceDatabaseGroup onto the collection unconditionally. A freshly built query, such as the one LoadPageBy creates, starts on the read-only connection in group 0, so loading it wipes whatever group the caller forced on the collection. The comments even describe this reset as the behaviour. The fix belongs in Load and not in LoadPageBy. Every caller that passes a query without a group needs it, and fixing only the paging helper would leave other query paths with the same reset. Before the assignment, if the collection's group is above 0 and the query's is 0, I call ForceDataBaseGroup on the query with the collection's group. The existing assignment then leaves the collection unchanged.

A query that already forces its own group still wins, because I only fill in when the query's value is 0. Both comments need rewording to match the new behaviour. A test should force a group on the collection and check that LoadPageBy runs with that group. It should also check that a query with an explicit group keeps it, and that a collection with no forced group stays at 0.